The game-mode lifecycle is inverted. When a mode's scene finishes loading, the mode is told to leave rather than being registered and made current. When it is destroyed, it is entered again. As a result, the current mode is wrong, and calibration code that reaches the current mode's `Tracker` can hit a null tracker. Loading a mode should make it current and enter it. Destroying it should unregister it.

Right now `PostLoadStart` calls `ModeMgr.LeaveMode(this)` and `OnDestroy` calls `ModeMgr.EnterMode(this)`, so the two calls are swapped. The mode manager now sits behind `GameContext.Modes`. Its `EnterMode` adds the mode to its list, takes the loaded scene name if `ChangeMode` never set one (the first scene played), sets `currentMode`, and calls `mode.EnterMode()`. Its `LeaveMode` removes the mode and calls `mode.LeaveMode()` only if that mode is still current. So I swap the calls: enter in `PostLoadStart`, leave in `OnDestroy`. The two menu-return helpers and `ExitState` move to `Modes.ChangeMode`. `CalibrationState` moves to `Modes.GetCurrentMode<GameMode>()`.

`CalibrationState` calls `Tracker.StartActivity`, `IsActionDone` and `StopActivity` straight on the current mode. `Tracker` is a public field that nothing visibly assigns, so I give it an inline `new MotionTracker()`. I'd still check whether Unity serialization could replace that instance in existing scenes. Subclasses such as `SkiGameMode` now override `EnterMode`/`LeaveMode`/`ModeId`, so the remaining modes probably need the same rename, and I need to check them.

A test should load "MenuGameMode" through `ChangeMode`, run a few frames, and check three things: the current mode is the loaded one, the current mode name matches, and its `Tracker` is non-null. After destroying the mode, the current mode should be null.